Under Mono, ticking the header box of this grid's check column to select all rows does not carry through. The rows look ticked, but confirming imports nothing extra. Select-all should take every item listed in the chosen range, as it does on Windows.

Today this page wires only `CellClick` on `UI03.dgv` to `DataGridView_CellClick`, which probably keeps the selection in step with the check column. Mono raises no `CellClick` for a header click. When the grid's own tick-all flips the boxes, the selection is therefore never synced, and confirming takes nothing new. `ColumnHeaderMouseClick` does fire, and it fires after the grid's tick-all has run. So I'll route it to the same handler, and it will read the boxes as already turned over. I'm passing null for the event args, which means `DataGridView_CellClick` here must not read `e`. I still need to check that before relying on it; if it does read `e`, I'll pass a header-row `DataGridViewCellEventArgs` instead.

A header click on any other column will also call the handler. That should only resync and change nothing, but I'll confirm it. The check column being made read-only elsewhere keeps a single row click from toggling the tick twice. A test should set the date range, search, click the check header, confirm, and expect every item in range to be imported.